Across the data-access classes, header-loading queries mark each record by adding a bare 1000 to the stored status column when setting XStatus. This meaning is only implied by the number. The offset should come from the shared record-status definition so that readers can see it denotes a header-only record, and so that every loader stays consistent if the value changes.

Right now each header query reader reads the fields at ordinals 8 to 11 into XReadPrvg, XWritePrvg, XCurrent and XStatus. For XStatus it adds a literal 1000 to the database value. This tags the object as loaded from header columns only, not fully populated. The same literal appears in both the single-record and the list variants of every loader: Drug, Pair, Prescribe and others. Any code that later tests XStatus against 1000 depends on those copies agreeing. I want the offset to be the HeaderOnly member of MDGlobal.RecordStatusEnum, cast to int, so the intent has a name and one place of truth. Wherever HeaderOnly is defined, its value should probably stay 1000 so that stored or compared statuses keep their meaning.

I'm keeping the addition itself, not restructuring status into a separate flag field. That would ripple into every consumer of XStatus. The null check on column 11 stays as it is, so a null status still leaves XStatus untouched. The same substitution has to be made in every loader that uses the literal, including files I haven't opened yet. After that, a search for remaining "+ 1000" and for comparisons against 1000 elsewhere still needs a look. A test should load a header row with a known status value and check that XStatus equals that value plus the HeaderOnly constant.